The end-of-level menu decides whether a next level exists with a helper whose name suggests a SceneManager lookup, though it only checks whether the level can be loaded. Its result sits in a one-letter flag. Rename both so the menu's logic reads honestly, with unchanged behaviour.

The menu parses the level number from the loaded scene name after "Test_". It asks whether "Test_" plus the next number exists, using a private helper called SceneManager_GetSceneByName. It keeps the answer in a bool named b. The helper only wraps Application.CanStreamedLevelBeLoaded. That is a loadability check, not a scene lookup, so the name misleads anyone reading the code. The flag b is used twice: to switch the key to "GAME OVER" when no next level exists, and with the success-percent score to enable Continue. Both uses should read clearly.

I'm keeping the helper instead of inlining the Application call, so the check stays named in one place. I'm renaming it to CanLoadScene and the flag to hasNext. It is private, so only this menu's calls need updating, though a project-wide search is worth doing. Behaviour doesn't change, so a test only needs to confirm that the last level still shows "GAME OVER" with Continue disabled, and that a non-last level enables Continue at or above SuccessPercent.